On the Profibus/Profinet settings page, the Profinet interface and port fields do nothing. They always show a default value, and edits never reach the device. They should read from and write to the device's Profinet configuration, so users can see and change those settings.

GetProfibus builds the Profibus model, and most fields on it are tied to device registers through Bind, for example TechModule to TYPTECHMODUL1 and ProfinetName to PROFINETDEVICENAME. ProfinetInterface and ProfinetPort are the exception. They are plain new IntData() instances with no backing register. The page can render them, but they never load device values, and anything written to them is lost. The fix is to bind them the same way as their neighbours: ProfinetInterface to T.PROFINETPROTOCOLL and ProfinetPort to T.PROFINETPROFIENERGY.

The interface choice occupies bits 16–19 of the protocol register, and the page probably masks it with PROFINET_INTERFACE_MASK. So the page has to preserve the other bits when it writes, and that page code still needs a look. Both registers take effect only after a save and reset. I'll add a doc comment noting both points, since the field names don't match the register names. A test should check that each property is bound to its register and that changing the interface leaves the bits outside the mask as they were.